On the physical reports print screens, the loading indicator stays on screen when the server returns anything other than the success code. Reloading the SV start data also duplicates entries in the list. The analytics events also log the full raw response body. The spinner should always hide, the list should show each record once, and the logged data should be smaller.

In the first data-loading handler, indicatorLayout.IsVisible is set to false only inside the "102" success branch. When the server returns "104" or falls into the "Data not found" alert branch, the indicator keeps spinning over the page. Hiding it once after the whole response-code chain, rather than repeating it in each branch, covers every outcome with one line. An exception path may still skip it; that needs a look at the surrounding try/catch. Separately, the SV data handler adds each GetSVDataList item to svStartList on success without clearing it first. A second call therefore appends duplicates. Clearing the list at the start of the "102" branch keeps the old data if a call fails.

The two analytics dictionaries that record response code and message also include the full content string under "Response". That payload can be large and adds little beyond the code and message, so I'll drop that entry in both places.

Tests should check that the indicator hides for "102", "104" and other codes, and that repeated loads give no duplicates.